The enum for the xlsx error-bar direction (x or y) is called `FirstEnum`, a name that says nothing about what it holds. It should carry a name that says it is the error-bar direction, in line with sibling types like `TXlsxErrorBarType`. The reader, writer, serializer and record class must all keep working unchanged.

Today `FirstEnum` holds the two direction values that map to "x" and "y" in the `errDir` element. It is used in several places. The serializer's `HasFlag` and `GetJsonWrite` write it out, defaulting to "x". The reader's `SetStartMode` maps "x", "y" and unknown values, with unknown treated as x. `GROUP_AFFINITY.firstEnum` stores it, along with its hashed ref accessor. The conversion code compares it to decide on horizontal bars, and `GetBody` maps `TChartErrorBarDirection` back to it. The name hides its meaning next to `TXlsxErrorBarType`.

I will rename the type to `TXlsxErrorBarDirection` across every usage. I will keep the member names and values as they are, so the mapping does not change. The value ending in ...8c2b stays "y" and horizontal, and the other stays "x". I will leave the field name `firstEnum` alone to keep this step small. I still need to check the files not covered here for any remaining references, including the enum declaration itself. A round-trip test on errDir x and y should pin down that nothing changes, along with the horizontal/vertical mapping.